Each numeric and point prompt option class in the editor input code repeats the same parse-then-wrap step. It tries to read the typed text, and on success it builds the matching OK result, with the angle prompt also converting degrees to radians. The copies have already drifted in naming and shape, and any change to how typed numbers or points become results has to be made in several places. I want one shared place where typed input becomes a double or point result. Behaviour must stay exactly as it is today, including the degree-to-radian conversion for angles.

Today three option classes each implement Parse the same way: call TryParseDouble and, on success, return a new PromptDoubleResult with status OK, the raw input and the value, otherwise null. The angle variant multiplies the degrees by Math.PI / 180.0 first. On the point side, PromptPointOptions has a TryParsePoint that splits on commas, accepts two or three parts, parses each with TryParseDouble, and fills an out Point3d. Both PromptPointOptions.Parse and another options class further down call it and then wrap the point in a PromptPointResult themselves. The logic is correct. It is just duplicated, and the wrapping lives at every call site rather than next to the parsing.

For doubles I'll add a ParseDouble(input, factor) next to TryParseDouble in the shared base. It returns the OK PromptDoubleResult with value times factor, or null. The plain double options pass 1.0 and the angle options pass Math.PI / 180.0. That is simpler than a separate angle helper, and the base class already owns TryParseDouble. Multiplying by 1.0 leaves the value unchanged, so nothing shifts for the non-angle prompts. I'll keep TryParseDouble, because the point parsing still needs the bool-and-out form for each component.

For points I'll turn TryParsePoint into ParsePoint, which returns the PromptPointResult directly or null. Both callers then become one-line delegations. Its only callers are these two Parse methods, but the whole project still needs a search for other uses of TryParsePoint before I rename it. The edge cases have to stay exactly as they are. Fewer than two or more than three comma parts give null. Any part that fails to parse gives null. Two parts leave Z at zero, since the array starts at zeros. The result's string stays the original input, not a normalised form.

Tests should pin down a few results. A double prompt like "12.5" yields 12.5 with status OK. An angle prompt of "180" yields π, and "abc" yields null for both double kinds. For points, "1,2" gives (1,2,0), "1,2,3" gives (1,2,3), and "1", "1,2,3,4" and "1,x" each give null. Invariant-culture parsing should also be checked, so that "1.5" parses regardless of the current culture, and the StringResult should carry the text exactly as typed.